Several UI button handlers use opaque local and parameter names: `_sclaim` holds the currently selected button, and `name1` holds the button name string dispatched by the click handlers. Readers cannot tell what these hold without tracing the code. Rename them to descriptive names so the level-selection handlers are easier to follow. Behaviour must stay exactly the same.

In `LevelActions`, the code takes `EventSystem.current.currentSelectedGameObject` into a local named `_sclaim`. It then compares that object's Image sprite against `openimg`, `compimg` and `lockimg` to decide between going to the next page and starting the unlock purchase. `LActions` takes a parameter `name1` and compares it with "Back", "UnlockLevels" and "UnlockClose". Neither name says what it holds. I'm renaming the local to `_selected` and the parameter to `buttonname`, since that is what they are. I considered a larger cleanup, such as caching the Image component or replacing the repeated ifs with a switch, but that would mix a behaviour-neutral rename with structural edits. So I keep this purely cosmetic.

Renaming a method parameter in C# doesn't change the method signature that Unity's persistent button listeners bind to. That binding uses the method name and argument type, so the inspector wiring for `LActions` should survive. Still, I'll probably check that nothing calls these handlers with named arguments. The same `name1` pattern exists in `CompleteActions`, and unclear split-array names exist in the two `CheckIfRequired` methods, so I'll rename those alongside for consistency. A test should confirm that each button string still routes to the same action, and that the sprite-based lock check still triggers next page or purchase as before.